The graph editor leaks GDI resources whenever the canvas is painted. The render method and the tooltip paint handler build new brushes and pens on every frame, sometimes one per edge or per node, and never dispose of them. After a long session of dragging, hovering or animating a route, the process piles up undisposed GDI handles. That risks sluggish redraws and, in the end, failures to create new GDI objects. Drawing should release every object it allocates, and what appears on screen must stay exactly as it is now.

Right now the render routine creates a fresh SolidBrush just to fill the background. It then makes a grid Pen, plus edgeBrush and textBrush, and none of these are ever disposed. Inside the edge loop it builds a new Pen on each iteration, with a width of e.Links, or e.Links + 2 for the hovered edge. Inside the node loop it allocates a SolidBrush for the even or odd fill colour on every unmarked node. For the hovered node it also makes another Pen around highlightBrush. DrawView does the same for the tooltip, with two brushes on every paint. All of these wrap native handles, so the finalizer alone is too slow to keep up with a paint loop.

The fix is disposal of each object I allocate. Wherever an object is used once, I scope it with using: the background brush, the per-edge pen, the per-node fill brush and the hover pen. gridPen, edgeBrush and textBrush are used across loops, so I dispose of them explicitly once their last use is done. I do this rather than nesting using blocks around the whole method, because that keeps the existing structure readable. highlightBrush and pointFont are shared fields and must not be disposed here. The hover Pen only wraps highlightBrush, and disposing of the Pen does not dispose of the brush it was made from.

For the tooltip I don't need to allocate at all. SystemBrushes.Info and SystemBrushes.InfoText already exist as shared brushes for exactly those system colours, so I switch to them. I must not dispose of those, since they belong to the system. One subtlety is in the node loop. The fill brush is created even when the node is marked and highlightBrush gets used instead. That costs an allocation that is never needed, but creating it unconditionally inside the using block keeps the expression simple, and it is cheap and disposed right away. The explicit Dispose calls would be skipped if drawing threw partway through. I accept that for now rather than adding try/finally noise, since that is the same situation the code is in today.

The same leak pattern shows up elsewhere, and it is being handled in parallel. The SVG export code creates pens in loops, and fonts as well. The settings dialog replaces edgeFont and pointFont without disposing of the old ones. The recognizer preview keeps its old bitmap and its pens. Those are separate spots, but they need the same treatment, so the fix is complete across the app.

For verification, the main thing is that rendering stays pixel-identical. That means the same widths for hovered and normal edges, the same odd and even node colours, the same highlight ring and the same tooltip colours. A useful check is to repeatedly invalidate the view, for example by hovering and dragging, while watching the process's GDI object count. It should stay flat instead of climbing with each repaint.